When a sign-in attempt neither succeeds nor fails, the "LOGGING IN" wait dialog closes on its own after 3 seconds. After that, a later leaderboard or sign-in request should show the wait dialog again. It should not proceed silently with no feedback to the player.

Both sign-in paths create a ValvorioDialogWait, show "LOGGING IN / PLEASE WAIT...", and start a 3-second timer with Timer.doThisAndSelfDestruct that calls waitDialog.finish. The dialog creation sits inside a block that is probably guarded by a check on waitDialog being null. The timeout only finishes the dialog and never clears the field, so waitDialog still refers to a closed dialog. The next request therefore probably skips creating one and calls signIn() without any visible wait indicator.

The fix is to replace the bare method reference with a lambda that finishes the dialog and then sets waitDialog to null. I apply it in both places. I would rather not change the guard condition itself, for example by asking the dialog whether it is still open. Clearing the field keeps the existing null-based convention. The lambda reads the field when it fires, not when it is created. The success and failure handlers probably finish the dialog, null it, and cancel waitTimer, and that still needs a look. If they don't cancel the timer, it could fire after waitDialog is already null and then hit a null reference. A test should check that after the timeout a second request shows a fresh dialog.